The LandXML readers for flow/stage points and related hydraulic values parse numeric attributes using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. Parsing must give the same result regardless of the user's locale.

Right now `FlowStagePointReader` turns the "stage" and "flow" attributes into doubles with plain `double.Parse(propertyValue)`, which uses the current thread culture. LandXML writes numbers with a period as the decimal separator. Under a culture like German or French, "12.5" can come back as 125 or throw a `FormatException`, depending on the culture. The fix is to pass `CultureInfo.InvariantCulture` to each parse, which needs a `System.Globalization` import. I'd rather fix the parse calls themselves than change the thread culture around reading. That would be global, easy to forget, and could leak into the host application.

The same pattern appears in many sibling readers: time/flow, time/stage, stepwise points, power functions, storage, pressure change coefficients, tide coefficients and others. I should fix them all together. `bool.Parse` calls are not affected by culture. A test should set a comma-decimal culture and check that "1.5" reads as 1.5 for both stage and flow.